On the invoice allocation form, the account balance panel shows a stale value after a save and reload. After the open items are allocated and saved, the balance should reflect the account's current open items. Showing an outdated balance misleads users about what is still owed.

When the detail page refreshes, the code sets the customer code and short address. Then, if mData.mBalance is non-null, it writes mData.mBalance.BalanceValue into AccountBalanceCurrencyPanel in mData.mBaseCurrency. That balance object was probably captured when the account was first loaded. A save changes the account's open items, but reloading just redisplays the cached value. So a customer at 30 still shows 30 after everything is allocated.

The fix is to rebuild mData.mBalance from PersonalBalance.GetBalance, using the financial year from mStateHelper, mOidPersonalAccount, mBaseCurrency and empty strings for the remaining arguments, before displaying it. I keep the existing null check so accounts without a balance are still skipped. I also store the fresh value back into mData, not just into the panel, so later readers see it too.

A test should open K1001 and expect 30. It then allocates all open items, saves and reloads, and expects 0. Alongside this, the write-off page's code label is set via Text rather than Caption. It also gets a CustomerBalanceLabel that reads "Customer Account Balance" or "Supplier Account Balance" depending on mIsCustomer. That label gets its own test using supplier L2000.